Several tests reach a service's issues page or its network settings from the Services tab. Today they tap Services and then call the view model's open method directly, without touching that service's ellipsis. The ellipsis only opens its popup when the switch is On, so these tests skip the step a user must take and would not notice if that step broke. The network-settings tests also press the second Submit button through a private helper instead of the screen's own tap command. Tests should follow the user's path and use the shared screen commands.

Right now `FromService` takes only an access number and a callback. It runs "tap Services", fetches the `ServiceViewModel` from the `ServicesPage` on the top page's chain, finds the matching `ServiceItem` through `BusinessManager.GetAllServices()`, invokes the callback on the UI thread, settles, and returns the screen. There is also a `TapLast` helper. It walks the last page's descendants, picks the last `Button` whose text matches, and sends it a click, because the screen's "tap" always hits the first match. The network settings page has two Submit buttons, one for the PIN and one for the divert, and `TapLast("Submit")` is how the tests press the second.

The gap is that nothing taps a service's ellipsis. The ellipsis only opens its popup when its switch is On, so a user can reach these pages only through that tap, and the tests skip it completely. If the ellipsis were hidden, disabled or had stopped responding, every test using `FromService` would still pass. The fix is to have `FromService` take the ellipsis to tap as its first argument and run "tap Services" followed by "tap " plus that ellipsis, before it opens the page as the popup's item would.

I'm keeping the direct call into `ViewIssuesForService` or `ViewSettingForService` after the tap instead of tapping the popup's entry by text. Driving the popup's item through the screen would probably need more support in the headless screen than the ellipsis tap does, and that support still needs a look. The ellipsis is the step that decides whether the popup can open, so covering that tap closes most of the gap. The doc comment should say this plainly, so that nobody takes the callback to be the whole path.

The callers have to name their ellipsis by position. From the pairs I'm using: BB1029384 is "ellipsis 4", 0831112222 is "ellipsis 2", and 0871234567 is "ellipsis 3". This depends on the order of services on the Services tab and on how the screen numbers repeated controls. If the order changes, the tap lands on a different row while the callback still looks up the service by access number. The test would then still open the right page, so a wrong index would not show up by itself. I'll check that the numbers match the order of the seed's services.

For the second Submit, I'm replacing `TapLast` with "tap Submit 2", which is the same ordinal form the ellipsis taps use. The screen's tap has to understand a trailing number as "the nth match", and I'll confirm it does before relying on it. One way of picking among duplicates is better than a private helper that only this class knows about. `TapLast` goes away, and `Enabled` stays as it is.

The network-settings assertions stay the same. The second Submit still shows "Your network settings have been applied." after a valid divert and "Please enter a valid password." after "08". Reopening after "back" still shows Voicemail off and "picker Select: Always". The issues tests still show "No open issues" for the broadband line, and "picker Service: 0831112222" when raising an issue from that line. A test should also pin that the ellipsis tap does work. If a line's switch is off and its ellipsis opens nothing, the tap should fail instead of quietly going on to the callback. That may need a check on what the tap reports.